The gameplay test for opening an offline level marks that level's reward as already taken. A real new player has not taken it. The test should start from a genuinely fresh level, so that the floating reward label shown on the node is exercised rather than skipped.

Right now the test clears the player's `level_infos` and zeroes `maxScore`, `isPassed` and `isFirstPass`, but sets `isGetRewards` to true. The comment explains why. A node whose reward is not taken shows the floating reward label. That label's two slots (`UI_OfflineLevel_RewardInfo.sRewards`) are inspector content that a placeholder leaves empty. So the test avoided that path by pretending the reward had been claimed. As a result, the test never covers what a new player actually sees.

I'll reset `isGetRewards` to false along with the other flags and shorten the comment to the new-player reset. For this to pass, the reward label probably has to cope with missing reward slots instead of failing, and that code still needs a look alongside this test. The test should pin down that `item.Show` and the following `OnClick` succeed for a level whose reward is untaken, starting from cleared session data.